The picture attach button keeps its own copies of the photo limits: the longest side it shrinks to, which is 1280 pixels, and the 6 MiB upload cap. The same kind of drift is happening across the UI. Bio inputs, the repost comment box and the scenario and starting-character caps all use bare numbers. If the game's real limits change, the browser hints, tooltips and counters will quietly disagree with what the game accepts. Every one of these UI limits should follow the single place the game defines it.

Right now PictureAttach declares a private MaxSide of 1280 and a MaxBytes of 6 MiB. It uses MaxSide in the button's title text and as both dimensions passed to RequestImageFileAsync. It uses MaxBytes as the cap passed to OpenReadStream, which throws past that size, and the catch reports that as too big. The component already relies on PictureFiles.Kind to check the bytes, so PictureFiles is the obvious owner of picture limits. I'll point the component at PictureFiles.MaxSide and PictureFiles.MaxUploadBytes and drop the local constants. Making a shared constant public here and having PictureFiles borrow it would invert the dependency, so I won't do that.

The values have to match what exists today, 1280 and 6 * 1024 * 1024, otherwise the tooltip and the comments about 1280 by 1280 and 6 MiB become wrong. The comments should name the shared limit instead of MaxBytes. The tooltip interpolates the value, so it follows automatically.

The same cleanup touches other components. Tutorial, NewGame and Profile use the bio length 160 in maxlength attributes and the character counter. PostCard uses 280 for the repost comment. NewGame uses 3 for scenarios in both the checkbox disabling and Toggle, and 10 as the floor in Limit. All of these go to GameService constants. A test should assert that PictureFiles.MaxSide is 1280 and MaxUploadBytes is 6 MiB, and that the GameService values equal the old literals. That way the UI behaves exactly as before.